The issue patch validator still carries two nested validators, one for Subtype2 and one for organizations, that nothing appears to use any more. It also carries a handful of using directives that serve only them or nothing at all. This dead weight makes the validator harder to read: a reader has to work out which rules actually run on a patch request. The Organization rule even reports its failure under the submitted-for-user field name. The wanted outcome is that this part of the validator holds only the rules that are live, with no leftover imports, and behaviour is unchanged.

This part of the partial IssuePatchValidator class declares several nested AbstractValidator<PatchRequest> types. Subtype2Validator is declared as a private partial class. It checks IntValue by finding a SubType1 operation in the same request, or failing that the cached issue's SubType1 Iid, and asks _issueCreateRepositoryWrapper.DoesSubtypeHaveValidParent with SubtypeLevel.Two. OrganizationValidator requires IntValue to be greater than zero. It then resolves the submitter from a SubmittedByUser operation or the cached issue and checks the id against GetUserOrganizations. Its translated failure message is built through _labelTranslator. The Subtype1 and Location validators sit alongside these, and I am keeping them exactly as they are.

The need here is tidiness, not a behaviour fix. As far as I can tell these two nested types are no longer constructed anywhere. Before I delete them I want a project-wide search for every "new Subtype2Validator(" and "new OrganizationValidator(" across all parts of the partial class. Because Subtype2Validator is itself partial, I also need to check whether another declaration of it exists elsewhere. If one does, removing this part would quietly drop its rule while the type still compiles. If a reference to either type turns up, this removal is the wrong move. The fact that the Organization rule's GreaterThan message names PatchIssueFieldPaths.SubmittedForUser rather than an organization field suggests it was copied in and never maintained. That supports the idea that it is stale, though it does not prove it.

I could instead keep the classes and fix the wrong field name, or mark them obsolete. But keeping unreferenced validators leaves readers to assume they guard something. Correcting a message nobody sees adds nothing. Outright deletion makes the file state what actually runs. If subtype-2 parent checks or organization membership checks are still wanted for patches, they probably live in another part of the validator. That needs a look, but I am not moving or rewriting that logic here.

With those types gone, several imports lose their last consumer in this part. These are Customfields, Issues.Base.Validators, Issues.Common.Interfaces, the repository Issues.Interfaces namespace, Models.Customfields and its Edit sub-namespace, and the IssueStatus alias onto Models.Common.Bases. I am dropping them. I keep the Translation, Patch, Users, Subtypes, Restrictions and Models imports that the remaining validators may still rely on. A build will confirm that each removed namespace was truly unused by what is left in this part. Since using directives are per file, other parts of the partial class are unaffected.

For edge cases, the parent's fields _patchIssueWrappers, _issueCreateRepositoryWrapper and _labelTranslator stay. The surviving validators, or code elsewhere in the class, may still use them. I should check whether _labelTranslator in particular now has any remaining use. If it has none, that is a separate cleanup. Any registration or dictionary that maps the "Subtype2" or organization patch types to a validator must also be checked. If such a mapping instantiated these types, the build would fail loudly, which is the safety net I want.

For tests, the existing IssuePatchValidator tests should pass unchanged. That is the main assertion: patches touching Subtype1, Location and the other live fields validate exactly as before. It would also help to pin down current behaviour for a Subtype2 patch and an organization patch, expecting whatever the live rules produce today. That way the tests show the removed classes were never in the path.